In Sound.Play, the local that decides whether a clip may be played is called `flag`, which says nothing about what it means. When reading the pause and volume checks, you have to trace every assignment to see what it controls. The variable should be named for its purpose, with no change in behaviour.

Play(AudioClip, float) starts a boolean at false. It sets it true when the clip is not in instance.pauseSound. It also sets it true when the clip is in that list and Time.realtimeSinceStartup is greater than the stored time plus pause; in that case it removes the entry. It then forces the boolean to false when volume is at or below 0.1, and only plays if the boolean is still true. The logic is fine, but the name `flag` hides that this is a single "may we play now" decision.

I am only renaming the local to `canPlay`. I am not restructuring the code, for example into early returns, because that would mix a behavioural risk into a readability change. The comparisons, the 0.1 volume threshold and the removal from pauseSound stay exactly as they are. The variable is local, so nothing outside this method depends on its name. Other files may change alongside, which I still need to check. A test can confirm that repeated calls within the pause window still play once, and that low volume still suppresses playback.